Online editing stops partway today. When a user opens a locked document for editing, it is downloaded and opened locally, but nothing notices when the user saves and closes it. The edited copy never goes back to the server as a new version, and the file stays locked for everyone else. Even a document that is opened and closed without changes stays locked. What is wanted: once the editor closes the file, any saved changes should be uploaded as a new version, with the lock released when the upload finishes. An unchanged file should simply be unlocked.

The task manager already resumes uploads and downloads once, on the first start, behind the `_restarted` guard. It keeps separate queues, and one of them, `MyCache.GetOnlineEditTasks()`, holds the online edit tasks. A download in that queue brings the file into a local cache folder and opens it. After that, nothing checks on the file again. So the edited copy is never sent back, and the lock taken when editing began is never released. What is missing is something that keeps watching those opened files.

I plan to start a periodic `System.Threading.Timer` inside the same `_restarted` block, so exactly one watcher is created. It fires every 3 seconds. Because the callback could overlap with itself, I guard it with `Interlocked.CompareExchange` on a `_watching` int and reset that int in `finally`. A file-system watcher would be the other choice. It fires on writes, though, not on the close, and editors write temp files and rename them over the original. Polling the open-handle state via `CheckFileHandle.GetFileOpenHandleByFilePath` is simpler and matches what I actually care about, which is whether the file is closed.

Each tick, I take the online-edit tasks that are Download tasks in Processing state and whose local file exists. If the file is still held open, I set `HandleCk` to record that it was seen open, then skip it. If it is closed, I compare the file's `LastWriteTime` with `task.LocalFileLastUpdateDate`. If they differ, I remove the task and queue an interact upload carrying the file id, version and share id, then kick `StartTask(TaskMode.Upload)`; the unlock then depends on that upload finishing. If the time is unchanged but the file had been seen open, the user opened it and closed it without saving, so I remove the task and unlock directly with `FileLock("un", …)`. If the time is unchanged and the file was never seen open, the editor has probably not opened it yet, so I leave the task in place. Missing files are skipped rather than treated as edits. Any exception is logged and must not kill the timer.

I still need to check other code: `AddInteractUploadTask` has to exist and release the lock when the upload completes, and `LocalFileLastUpdateDate` must be recorded when the download finishes. The recent-documents window may also need an event hook. A test should cover the full cycle: lock, open for edit, change the cached copy, then wait. It should then check that the server has a new version carrying the saved content and that the lock is gone. A second case should open a file and close it unchanged, then check that it ends up unlocked without a new version.